When the shop is opened from the main screen's left bar and then closed with its back button, the top bar's mailbox can close to a stale view instead of the main screen. The cause is that the shop's view-queue node is left behind. Closing the mailbox must return to the main screen. The friend test and the shop test should both check this with one shared mailbox check.

In this friend-flow test, after returning from the friend window, I currently open the mailbox from the top bar's mailSystemBtn inline. I then close it with closeBtn and only assert that WCGGGUIWndMain is shown and the email window isn't. That doesn't catch the case where closing the mailbox lands on a view whose queue node was left over, such as the shop's after its back button. I'm moving the check into a shared MainScreenTests._mailboxClosesToTheMainScreen. It records the shown windows before opening the mail and asserts afterwards that the windows shown then are a subset of them. The shop test can call it too.

The shop's back button also needs to force-close its WCGGUIWndQueueMainReuseNode. Without that, the mailbox closes to the stale shop view. When the shop was opened by the main window's own shop button, no node is left, so that path needs no change.

The shop test should click backBtn rather than roll back by Esc. It should also clear the queue after login, because the game keeps earlier tests' nodes across logins.